Today the search UI has no way to know ahead of time whether a text query can find a given media item by its sound. It would have to try the search and get nothing back. We want a way to ask, for one item in one tenant, whether searching by its sound will work. That means the text model is usable and the item already has a sound vector. Then the UI can offer or hide sound-based search for that item honestly.

ClapText currently only loads the CLAP text ONNX model lazily through Load. That sets a failed flag if the model cannot be used. It has no database access, so it cannot tell whether a particular item has an audio embedding. I will add an optional IDbContextFactory<IxvotixDbContext> to the constructor, defaulting to null so existing construction sites keep compiling. I will also add ReadyAsync(tenant, item, ct). It returns false when there is no factory or when Load fails. Otherwise it checks MediaItemEmbedding for a row with the tenant, the item and this class's ModelName. Running Load through Task.Run keeps the possibly slow first model load off the caller's thread. Checking the model first also avoids a database round trip when the answer is already no.

Pulling in the Ixvotix.Data namespaces probably brings in another type named SessionOptions, which would make the ONNX one ambiguous. So I will fully qualify Microsoft.ML.OnnxRuntime.SessionOptions here, and in SemanticText as well. DI registration of the factory probably still needs a look. Tests should pin down four cases: false when no factory is given, false when the model fails to load, false when the item has embeddings only for another model or tenant, and true once a matching row exists.